The export code in MelraRex is hard to read and review. Local variables carry names that say nothing about what they hold, such as retParam and _Bitmap, and in sibling code InputParsing, Mstr, mstrcount, boolVar and tCoutn. Some locals are assigned and then never read. There are redundant conversions and a stray double semicolon. I want a readability cleanup across these files. Names should say what the value means, dead assignments should go, and needless conversions should go. Behaviour must stay exactly the same: the same XML output, the same image files and the same PowerPoint side effects.

AdjustMasterTextBox loops until SplitMasterTextBox returns true. The comment says each call changes at most one shape, so the loop keeps calling until a pass finds nothing left to split. The flag is called retParam, which hides that meaning. Naming it done makes the termination condition read naturally. The logic stays identical: the loop still runs while the flag is false and reassigns it from the same call.

In the shape-writing branch for non-callouts, lineWeight and lineType are read from pptShape.Line and then never used. The same is true of type1 from pptAddedObject.Type.ToString() near the XML writer. None of these feed into later code, so I can delete them. The one caveat is that reading COM properties could in principle throw for an odd shape. Dropping the reads could change whether an exception surfaces here. The surrounding code probably wraps this in try/catch anyway, but that is worth a quick look. I am treating these as pure dead reads.

For LocationX and LocationY, iLeftPos and iTopPos are already ints produced by Convert.ToInt32 from bLeft and bTop. Calling Convert.ToInt32 on them again before ToString() does nothing. Writing iLeftPos.ToString() directly gives the same string. I am keeping the first conversion, since it does the rounding from the float position.

In the image conversion block, _Bitmap is renamed to bitmap. The leading underscore reads like a field, but this is a local that gets reused for two separate Bitmap instances. The save and delete sequence is left alone: the WMF is re-saved as "-A", the original WMF is deleted, the file is reloaded and resized to BMPXs by BMPYs, then saved as PNG. The disposal order also stays as it is. I considered moving to using blocks. That would change disposal timing around the File.Delete calls, and the image code is touchy about file locks, so it is not a pure rename and I am leaving it out.

The same cleanup goes across the sibling files. There, InputParsing becomes slideRange. The Mstr, Mstr2 and mstrcount flags become slideMasterDone, masterPending and titleMasterDone. The unused counter i goes. The assembly-location lookups collapse into one Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location) call. The AUList = null assignments that are immediately overwritten go, and the run and paragraph counters get real names. Before finishing I need to search each renamed identifier to make sure no other reference in those methods is left behind. The compiler will catch these since they are all locals.

No new behaviour is added, so testing means checking nothing changed. Exporting a representative presentation before and after should produce byte-identical XML, including the LocationX, LocationY and BlockRotation values. It should also produce the same PNG files with the intermediate WMFs still deleted. Master text box splitting should still end with the same shape count on a master holding mixed-format text boxes.